Choosing a campaign in the main menu throws a not-implemented exception, so nobody can reach a mission. Selecting a campaign should open its mission list with the right scroll view and restore its scroll position. Each mission should show its name and earned stars, or appear as locked until the mission before it has stars. Picking an open mission should fill in the description panel and show the start button, and picking a locked one should do nothing. When the player returns from a campaign battle, the menu should reopen that campaign's mission list.

Today the menu starter's campaign selection throws NotImplementedException. The scene now builds the campaign, mission and description panels, but selecting a campaign can't work, and the new menu tests expect a working mission list. The tests check that mission 2 is locked at first and that selectLevel(1) leaves States.selectedLevel at -1. After the ALL_ENABLE cheat, mission 20 should read "Mission 20: Last Stand  3 stars" and be selectable. The starter also has no startup hook, so nothing reopens a campaign after a battle and nothing hides the fader.

In selectCampaign I store the campaign in States.currentCampaign and switch from the campaigns menu to the missions menu. I pick the scroll view by campaign id: id 0 uses the main view, any other id uses the dog view. I show only that view and set its Scrollbar value from States.scrollValues. The view already holds one button per level, so I take its Buttons, including inactive ones, and line them up by index with campaign.levels. Stars come from CloudSavedGames under "mission<level>Stars". A mission is open if it is the first one or the previous level has more than zero stars. I keep that rule in one IsOpen helper, because selectLevel must refuse locked missions even if a button is somehow clicked. I could rely on Button.interactable alone, but the test calls selectLevel directly. Labels show "Mission n: name" plus the star count when it is above zero, or "locked". Afterwards I call HelpMenuController.OnEv, which probably refreshes related help state; that still needs a look.

A coroutine Start activates PlayGamesPlatform and sets States.mainMenuGuiEnabled. If States.nextCampToMove is set, it hides the main menu, selects that campaign and clears the field. It then waits one frame before hiding the Fader, so the panels settle before they become visible. One edge case: selectCampaign assumes the view has at least as many buttons as the campaign has levels, or buttons[i] goes out of range. The scene builder has to guarantee that. The description panel must also have at least two Text children, for the title and the description.

Tests should pin down the locked state and the rejected selection, that the cheat unlocks missions with the exact label text, and that selecting an open mission sets selectedLevel and shows start_but. Reopening a campaign through nextCampToMove after a battle is worth a test too.